When a project is printed with File > Print or Print... on a layer, the maps are scaled to fill the page margins, but what ends up on paper is not quite complete. The right or bottom line of the outermost frames can be cut off, and the captions under the lowest maps can fall outside the printed area. This is most visible when the maps are stacked higher than they are wide, or when the fit scale is not a whole number. The printout should still fill the margins as closely as before, but every frame line and caption must land inside them.

The print handler measures the span of the maps as wr by hr. It then picks the larger of two fits: f3, unrotated, where the span's width and height fill MarginBounds; and f4, turned a quarter, where they fill it the other way round. It draws the project with DrawProject into a bitmap the size of the margins, rotated if needed, and draws that bitmap onto the page. Because the span exactly fills the bitmap, anything drawn at its far edges has no room. A frame's right or bottom line sits one pixel past the scaled extent, and the captions under the lowest maps hang below it.

The bitmap is also shifted by -left*f and -top*f, which are fractional at most scales, so the content can be nudged by part of a pixel. When the output is rotated, the page is shifted by hr*f4 rather than by the bitmap's real height. Once the fit no longer fills that height, this would push part of the bitmap off the page.

I'll keep the fitting scheme and reserve room in it. One pixel goes on the side where the frames' right lines fall. A caption line goes under the span, which becomes the left side after turning. The height of that line comes from the caption font. DrawProject currently builds a new Times New Roman 12 on every call, so I'll hold one instance in a field and use its Height both there and in the fit. That also stops creating a font per draw. I'm assuming captions are drawn at that fixed size and not scaled by zoom, which still needs a check in DrawProject. I'll truncate the translation to whole pixels so the top-left frame line lands on the first pixel of the margins. For rotation I'll shift by bitmap.Height, because that is what the 90° turn actually needs.

The existing test allows the long side of the maps to be only a few pixels short of the margins. That tolerance needs loosening a little, since the reserved strip and the frames drawn over the outer pixels take some space. A new case should stack the layers vertically, so that the page height sets the fit at a scale off whole pixels. It should then check three things: everything drawn, black frames included, stays within the margins; the top-left frame pixel sits at the margin corner (the top-right corner when turned); and the caption shows beyond the lowest map.